The BraneFen EDI pages turn JSON nulls into empty strings before deserializing. They do this by replacing the plain text "null" everywhere, so real values like "annulled lot, Busan" or "nullable cap" get damaged before they are saved. Only actual JSON nulls should become empty strings. All other text should reach the database unchanged.

Right now this handler calls vstrBody.Replace("null", "\"\"") and then passes the result to JsonConvert.DeserializeObject<JsonRequest_DATA_LIST>. The existing comment already says what goes wrong: the substring "null" is replaced inside string values too, not only where null is the JSON literal. The sibling BraneFen pages use the same one-liner, so they all have this defect. I could let Json.NET handle nulls itself, but the save step probably expects empty strings rather than nulls. So I keep the same outcome and make the replacement aware of JSON structure.

The shared helper in CommonFunction, JsonNullToEmpty, uses a regex. It matches a whole quoted string, honouring escaped quotes and backslashes, or it matches a bare null. Quoted strings are returned untouched, and only the bare token becomes "". Every page that uses the old Replace has to switch to the helper. Tests should post string values that contain "null", such as "annulled shop" and "nullable cap", and check they are stored exactly as sent. They should also include a real null, like PR_TAG:null, and check it still deserializes without error.